SetPos names the parent's child count `num`, so a reader has to work out what the value means before following the line-wrap check and the `GetChild` offset. The code should say what it holds, in line with the clearer local names used elsewhere. Behavior must stay exactly as it is.

SetPos reads parent.transform.childCount into `num`. When `num % lineCount == 1` it starts a new row: it shifts the target down by `num / lineCount` times addY1 and sets mListTable.repositionNow. Otherwise it places the target after the sibling at index `num - 2`, using AddX1 or AddX2 depending on isHandBookPanel. The logic is fine, but `num` says nothing, and the `- 2` only makes sense once you know the value is the child count, which already includes the new target. I'm renaming it to `childCount`, the same name the Embattle3DController constructor uses for its child count. That class is getting similar renames (`containerObj`, `posObj`, `roleObj`).

This is a pure rename. Every condition, index and offset stays the same, and nothing else in the method changes. I'm leaving alone the edge case where lineCount is 1, in which the modulo check is never equal to 1. No new test is needed. Any existing layout check should still show first-in-row and follow-on items in the same positions as before.